Other parts of the project call members on SpriteAnimation under names the class does not have: CanDraw, RefreshDetails, ResetState, GetCachedImage, DrawShadow, LoadSequence, and a couple of dozen more. The class answers to only one name for each of these jobs, so those call sites cannot resolve. Every one of those names should work on SpriteAnimation and behave exactly like the existing member it corresponds to. No frame, image, refresh or drawing behavior should change, and the largest and smallest |Y| tracking during frame building must give the same results as it does today.

SpriteAnimation already has the real operations. IsReady reports whether it can draw, Refresh and Refresh3(mirrored) rebuild state, LoadData(data, mirrored) reads a sequence, GetCurrentImage returns the cached image, Draw(canvas) renders, and SetFrame and JumpToFrame position the animation. The callers use many other spellings for these: a family of image getters, several mirrored refresh variants, a few overlay and shadow draw calls, and alternate loaders. The fix I want is to let those names resolve without touching the logic behind them.

I'll add thin forwarding members at the end of the class, each one a single line that calls the existing member with the same arguments, except ResetState, which calls JumpToFrame(0). I prefer this to renaming the existing members or rewriting every call site. Renaming would break whatever already uses the current names. Editing callers across the project is a much wider change and easy to get partly wrong. TrigLookup is getting the same treatment in this change: AbsoluteValueA, D, E, F and G all forward to AbsoluteValueC, and there are cosine, sine and normalize variants too. Following that pattern keeps the project consistent. One forwarding name, DIEELFBAPHO, has an unclear meaning, but callers use it with a bool, so it forwards to Refresh3 like the other mirrored variants.

Most mappings are mechanical, so the thing to get right is which target each name goes to. Every bool-taking refresh-like name goes to Refresh3(mirrored), even ones that sound different such as Rewind, TurnOff, UpdateSpeed and UpdateWater. The no-argument ones (RefreshDetails, UpdateSimple, RefreshSpin) go to Refresh. ResetState is the exception: it goes to JumpToFrame(0), not to a refresh. ShowFrame goes to SetFrame. Both ReadPlayerDataAlt and LoadSequence keep the argument order (data, mirrored) when they call LoadData. Each image getter simply returns GetCurrentImage, so all of them return the same object.

The two frame-building loops track maxY and minY from the absolute value of coords.Y. Other files in this change have moved most of their absolute-value calls onto the new TrigLookup names. I'll do the same here, spread across AbsoluteValueA, D, E, F and G. Each of those returns AbsoluteValueC(value), so the comparisons and assignments give the same numbers. The comment's example should still hold: parts at Y -12, 5 and 30 give MaxExtent 30 and BaseOffset 5, and BaseOffset stays 27 when every |Y| is 27 or more. Mixing names inside one comparison, for example D in the test and G in the assignment, is harmless only because they all reach the same function. If any alias ever diverged, this would quietly break the min/max tracking, and that is a reason to keep them strictly forwarding.

Beyond this file, the TrigLookup aliases must exist before this class compiles against them. I still need to check that every caller's signature matches what I add here, especially the parameter types: sbyte[] data, bool mirrored, and CustomGuiRenderer canvas. I should also confirm that no name I add collides with an existing member or an overload elsewhere in the partial class.

For tests, I'd pin down that each alias produces the same effect as its target. For the getters, that means returning the identical image. ResetState should land on frame 0, and each mirrored refresh variant should pass its flag through unchanged. For the frame loops, a sequence with parts at Y -12, 5 and 30 should still give 30 and 5. A sequence where every |Y| is at least 27 should leave the lower bound at 27.